The default Lars sensor calibration settings for the Aquarius module test no longer compile, because the sensor polarization mode enum now uses different member names. The three calibration steps at -2000, 0 and 2000 must keep their current-polarized behaviour and build again against the updated enum.

The default calibration list builds three LarsSensorCalibrationParameters entries at polarization values -2000, 0 and 2000. Each uses 10 replicates and a 5000 delay, and each sets polarization_mode to ESensorPolarizationMode.Polarized. That enum has probably been regenerated or redefined in another file, and its members are now prefixed, such as eSensorPolarizationMode_Ipol. The old Polarized name probably no longer exists, so this initializer breaks the build. I'm mapping Polarized to eSensorPolarizationMode_Ipol, which I take to mean current (I) polarization. That is the closest match to what "Polarized" meant here, but I still want to confirm it against the enum definition and the device protocol. I'll use the enum member rather than a numeric cast, so the intent stays readable.

The values, replicate counts and delays stay as they are. Other references to the old member names across the project probably need the same rename, so I'll search the whole project for them. A test should check that the default parameter list has three entries, all in Ipol mode, with the expected polarization values.